On the Import page, a repository whose name contains an apostrophe, an ampersand or angle brackets, such as O'Brien & <EU>, breaks the page. The name is written as-is into the row's id, the label's markup, the generated control id and several inline script calls. The label can render wrongly, and the expander, "add data" button and capacity figure for that row stop working. Any repository name should display exactly as typed and keep every per-row feature working, whatever characters it contains.

In the Import grid loop, each repository's RepositoryName goes into six places without any treatment. It becomes the row's id attribute and the span's InnerHtml. It is appended to the span's ID as "percentCapacity_" + name. It is also placed inside single-quoted JavaScript strings in three spots: the addDataButtonClick onclick, the CreateDatabaseExpander startup script and the UpdatePercentCapacity startup script. An apostrophe ends those script strings early. An ampersand or "<" in InnerHtml is read as markup, and the control ID cannot sensibly hold such characters at all.

Each place needs the encoding that suits it. The row id gets HttpUtility.HtmlAttributeEncode. The span switches to InnerText so the name is shown as text and not parsed. For the three script strings I'll use ConfigPage.JSEncode, which escapes every character as a \u sequence. Escaping only quotes and backslashes would be the obvious shortcut, but it is easy to get wrong, and encoding every character also covers backslashes and "</script>". For the span's ID I'll stop deriving it from the name and use iRows. The row index is unique per row and always a valid identifier, whereas cleaning the name could let two repositories collide. UpdatePercentCapacity already takes spanControl.ClientID, so the client side should follow the new ID. The JS side probably still needs a check that it does not rebuild the ID from the name.

The same kind of raw writing happens elsewhere: the wizard's userLoggedInAs script value and the DATABASE_USED warning text, which should be HTML-encoded. The test should use a repository named O'Brien & <EU> next to a plain one. It should assert the encoded row id and span text, the \u-escaped name in all three script calls, and the index-based percentCapacity_ ids. It should also assert that the raw "O'Brien" never appears anywhere on the page.